Several PDV forms are cluttered with casts that do nothing: the display input of the operator user control is cast to TextBox on every access, and the result of the database server's GetDataSet is cast to DataSet. In the series-selection form this makes the keystroke handling and the Enter validation hard to read, and the casts hide the real types, so a later type change could slip past the compiler. I want these redundant casts gone, starting with this form and applied the same way in the sibling forms, with no change at all in behaviour.

Right now the form loads the distinct cod_pdv and serie pairs from the exp_pdv_venda_cf and exp_pdv_venda_cf_nfce join, storing the result in dsSeriesPdvs through an explicit (DataSet) cast. Every read or write of ucDisplayOperador.txtDisplayInput goes through ((TextBox)this.ucDisplayOperador.txtDisplayInput): clearing the text, appending the typed character and moving SelectionStart to the end, checking for empty input on Enter to send focus to the grid, and parsing the series with ToInt32 before ValidaSerie. None of that logic is wrong. The casts just add noise.

The casts are probably redundant because txtDisplayInput is already declared as a TextBox on the user control and GetDataSet already returns a DataSet. I still need to check both declarations before relying on it. If GetDataSet returned object or a base type, dropping the cast would not compile, so the compiler will catch that mistake for me. A failed cast at runtime is not the risk here. If txtDisplayInput were a looser type, the same applies. I prefer plain removal over adding a typed property or a local variable in each handler. Removal keeps the code closest to what it was and changes nothing at runtime. I also drop the leading "this." on these accesses, although the surrounding code in this form keeps it.

The same pattern appears in other forms that use the display user controls. There is the DisplayInput getter and the MaxLength check against CodBackspace in the main sales form, the comanda-closing form, the weight-prompt form's SetaDisplayBL_UI and IsReadOnly setup, and the txtNumberInput clearing on Tab. I clean those up too, along with similar no-op casts such as (int)30 in Align calls and (int) on the key-code values passed to ConverteTeclas. For the ConverteTeclas calls I need to make sure overload resolution still picks the same method once the cast is gone.

A build is the main check here. Behaviourally, a test should confirm that typing digits still appends to the display with the caret at the end. Enter on empty input should still focus the grid. A valid series should still go through ValidaSerie, and the input should clear after either outcome. On a query failure, dsSeriesPdvs should still stay the empty DataSet so ContentRendered reports it and closes.